Button2D's scale and fade math uses throwaway local names such as temp, temp1 and temp2. In the fade-in branch, temp1 even holds the original GUI color while temp holds the faded copy. Anyone tuning btnScalePercent, btnScaleSpeed or factor has to decode what each value means before they can change anything. The names should say what each value is: total growth, frames, original color, fade color. Behaviour must stay exactly the same.

In the per-frame scale calculation, temp is buttonW times btnScalePercent percent, which is the total number of pixels the button grows. temp1 is 30 times btnScaleSpeed times factor, which is the number of frames that growth is spread across. perFrameScale is their ratio. The nearby comments already explain this in words, but the names don't carry it, so I'm renaming them totalGrowth and scaleFrames. In the fade-in branch, when appearStatus is 2, temp1 saves GUI.color so it can be restored after drawing. temp is a copy of it with its alpha set to alphaValue. temp2 is the frame count used to step alphaValue. These become origColor, fadeColor and fadeFrames.

This is purely a rename. I'm not restructuring anything. It would be tempting to share one frame-count expression between the scale and fade paths, since both compute 30 times btnScaleSpeed times factor. Doing that would change where the value is evaluated, though, and go beyond a readability fix. I'm keeping the two expressions separate.

All the names are locals, so there's no risk of clashing with fields. I still need to check that nothing else in the method or class is already called totalGrowth, scaleFrames, origColor, fadeColor or fadeFrames. Color is a struct, so copying origColor into fadeColor and changing its alpha leaves origColor untouched, exactly as before, and restoring GUI.color still works. A test should confirm that perFrameScale and the alphaValue steps come out identical for the documented example, buttonW 100, btnScalePercent 15, btnScaleSpeed 0.5, factor 1, and that GUI.color is restored after the fade draw.